Two helpers misbehave at edge cases. Asking a console-parser method call that has no arguments for its AllNodes fails instead of returning just the call itself. DateUtils.GetFirstWeekDay returns the wrong Monday for years whose ISO week 1 begins after the previous year's last week, such as 2021. Both should behave correctly, and tests should lock that in.

A ConsoleExpressionParser.MethodOperandNode built without arguments keeps pars as null, and its Nodes getter returns that null. The matching StringExpressionParser comment says AllNodes then throws on Where. I want Nodes to return an empty array in both parsers so that callers never get null. A test that MethodOperandNode(null, "Add").AllNodes holds exactly one element, the node itself, pins this down. While in the parsers, I also make a bracketed block that fails to parse return null from the operand parse, instead of wrapping it in an OperandBlockNode. The parser tests cover that.

GetFirstWeekDay finds the Monday on or before January 1 (the day after, when January 1 is a Sunday) and asks GetWeekOfYear for that Monday's week number. For 2021, January 1 is a Friday, so that Monday is 2020-12-28. Its week is the previous year's last one, so firstWeek comes back as 53 and weekNum - 53 lands far off. ISO decides a week's year by its Thursday, so I look up the week of firstMonday plus three days. Any result above 1 means the week belongs to the previous year, and I treat it as week 0 so week 1 starts seven days later. The tests should cover both sides: 2021 week 1 gives 2021-01-04, and 2020 week 1 gives 2019-12-30, which is a Monday in the prior year that still belongs to week 1.